The test that simulates clicking the attachment picture ("PictureLampiran") finds the protected click handler by reflecting on whatever concrete type the control turns out to be. That lookup is fragile, and the test should trigger the click reliably regardless of the control's exact type.

Right now the test looks up the PictureBox twice through Layar.Cari. It calls GetType() on the result and asks that runtime type for a non-public instance "OnClick", then invokes it. How that resolves depends on the concrete class behind "PictureLampiran". If that class is a derived control that declares its own OnClick, or a method of that name with another signature, the lookup can probably become ambiguous or find the wrong member. The behaviour I'm checking is only "the control is clicked", so the test should not depend on that detail.

OnClick(EventArgs) is declared on Control, so I'll take the MethodInfo from typeof(Control) with the same NonPublic | Instance flags and invoke it on the found PictureBox. Virtual dispatch still runs any override, so a subclass's click behaviour still executes, and the control is looked up once. The assertions stay as they are: the item list equals "#RAB:rab.xlsx:1", and the copied file's content at the destination reads "isi rab".